Both the update check and the web API calls decide for themselves whether to use the custom proxy, each with its own four-way conditional on UseCustomProxy. I want that rule written in one place, so both paths always agree on when proxy values are passed and when they are not.

Right now the update check in this form reads SettingsHelper.Settings.UseCustomProxy into a local and then passes ProxyAddress, ProxyPort, ProxyUsername and ProxyPassword to UpdateHelper.CheckForUpdate, each behind its own ternary. The Call method in the web API helper repeats the same four ternaries before calling CamHelper.CallWebApiMethod. Two copies of one rule can drift, for example if a field gets added or one copy gets the condition wrong. I'd rather have SettingsHelper expose a CustomProxy property. It returns Settings when UseCustomProxy == true and a fresh SettingsEntity otherwise, and both callers read the four fields from it.

Returning an empty entity, rather than null or a separate proxy type, keeps the call sites to plain property reads. This relies on a new SettingsEntity having null proxy fields, which I should confirm, because that is what the old ternaries passed. UseCustomProxy being null or false must still mean no proxy. A test should pin all three states (true, false, null) and check that the returned fields match the old behaviour.